In the damage-scan loop of CharacterDamage, the local holding the vector from the player to each creature is named `precursor`, which says nothing about what it holds. It should get a descriptive name so the proximity check reads clearly, with behaviour left exactly as it is.

Inside the loop over Creatures.CreatureUpdateObject, the code subtracts Main.t.position from each creature's CreatureTransform.position and stores the result in a local called `precursor`. It then compares that vector's sqrMagnitude against the creature's SmallDistanceSqr, together with the Died flag. The name is unclear and makes a reader stop to work out that it is just the offset from the player to the creature. So I rename it to `toCreature`, which states the direction and target of the vector. I could instead compute the squared distance inline, but a named vector keeps the comparison line readable and matches the existing Russian comment about computing the distance to the creature.

This is a pure rename of a local used only in those two statements. The subtraction order, the `<=` comparison against SmallDistanceSqr and the early end of the scan all stay as they are, so nothing else needs to change. No new test is required. Existing behaviour around ArrowCreatureN and the damage path should be unaffected, and the file only needs to compile cleanly.